The test methods in HomeTests carry numbered prefixes such as H1_ through H12_. The same pattern appears in the garage tests (G1_…) and the play tests (P1_…). These numbers tie each test to an ordering that means nothing to a reader or to the test runner. They also make renames and insertions awkward, because adding a test in the middle invites renumbering. The names should read only as the behaviour they check, so test output and code read as plain sentences. All the home-screen tests should follow that convention.

Every [Fact] in HomeTests is named with a letter-and-number prefix followed by a descriptive sentence. Examples are H1_FirstLaunchWritesDefaultsOnceAndShowsTheGuest and H12_LoadLevelLoadsTheSceneOfThatBuildIndex. The descriptive part already says everything that matters: what is launched, what is clicked, what is expected. The prefix only numbers the tests in file order.

That number is the problem. xUnit does not run facts in declaration order, so the prefix does not order execution. It is pure labelling, and it has to be maintained by hand. If I add a test between H5 and H6, I either break the sequence or renumber everything after it. Renumbering churns names that other people may be filtering on. The sibling files have the same scheme with G and P prefixes, and I am stripping those at the same time. The home tests need to match so the suite is consistent.

The fix is to drop the prefix and the underscore and keep the rest of each name exactly as it is. That covers all twelve methods here. I considered two alternatives. One is to move the numbering into a trait or DisplayName attribute. That would keep the labels but keep the maintenance burden too, and nothing I know of depends on the numbers. The other is to rewrite the names more thoroughly. That is unnecessary churn, because the existing sentences are already good descriptions.

I need to check for collisions. Once the prefixes go, two methods in the same class could end up with the same name, which would not compile. Within HomeTests the twelve remaining names are distinct. Across classes a duplicate would not matter, since the class name qualifies the method. I should also watch for anything that references these tests by their full prefixed name, such as a CI filter, a script, or documentation. A quick search of the project for strings like "H1_" is worthwhile. I cannot assume nothing refers to them.

The method bodies stay untouched. They still call Player.Launch, Find<MainMenu>, Do, Prefs and the rest exactly as before, so the behaviour under test does not change. Alongside this I am adjusting the summary comment on the rule tests so it speaks of "the game" rather than "the jobs". That is wording only, in the same spirit of making the suite read plainly.

No new test is needed for a rename. What pins this down is that the suite still builds and that the runner discovers the same number of home tests under their new names. Each should pass exactly as it did under the old name. If the count drops, a method was mangled or collided. If anything fails, something external was keyed on the old names.